On my page, the centre change button is live in the normal view and simply moves Miyu out of the centre. It should behave as in the view mode. It should start off, refusing touches until the view mode is entered and every favourite character has her model. From then on each press should turn the centre round the favourites in order: Miyu, Shiori, Sakura, back to Miyu. A second touch while a change is under way should still be refused. The test should check this cycle, not just "not Miyu".

Right now the test taps `_centerChangeButton` straight after arriving home. It waits for the button to stop taking touches, checks that a second `UICamera.Tap` is refused, and waits for it to come back. Then it only asserts that `GetCenterCharacterId()` is no longer "miy". After that it opens the view mode and waits for the header and footer to hide. So the present behaviour has the button enabled outside the view mode, and it pins down no particular order. That does not match what the centre change is meant to be, a view-mode feature that steps through the favourites.

The cause is probably in the my-page code, which still needs a look. The button's enabled state is probably not tied to the view mode and to the favourites' models being loaded. The next centre is probably picked some other way than stepping through the favourites list. I want the button disabled at first, enabled only once the view mode is open and every favourite model has loaded, and each press to advance to the next favourite and wrap round. Enabling it on entering the view mode alone is not enough, because a press before a model is ready would have nothing to show.

The test should pin down that a tap before the view mode is refused while the centre is still "miy". After entering the view mode and seeing the header and footer hide, the button should become touchable within the existing 450-frame wait. Then, for each of "sio", "sak" and "miy" in turn, a tap should grey the button within 60 frames, a second tap should be refused, the button should come back within 450 frames, and the centre should be that character. The final "miy" covers the wrap-around. The test's comment should be reworded to match.